Login breaks when the password contains form characters such as &, +, = or %, because it goes into the post body raw. Separately, after a logout the keep-alive timer keeps logging the user back in. It should stay stopped until the next successful login, when it should resume.

Today the login body puts the username through HtmlPage.GetFormatCodeText with code page 54936 but appends m_Password as it is. A password like "a&b+c=d%e" therefore splits into bogus fields or gets decoded wrongly by the server. Encoding the password the same way as the username is the natural fix, since it uses the same helper and code page. The post routine's ContentLength also needs to count encoded bytes rather than characters. That part sits in the request class and is being handled there.

For the timer, Logout sets Logined to false, but m_LoginTimer keeps firing and probably logs the user back in. I'll disable it after a successful logout and enable it again once Login succeeds, guarding against a null timer. A test should shorten the timer interval and pump events after logout to show Logined stays false. It should then log in, clear Logined, and check the timer restores it. Another test should cover logging in with a password containing &, +, = and %.